The boot scene that the host test environment builds does not match the real game closely enough. The UI camera is a plain perspective camera, and the UIRoot canvas only sets a world camera without rendering through it. UIRoot gets a tipsRoot but none of its other layer roots. Layer names are not set at boot, and tests name only layer 8 "Ground" by hand. As a result, UI tests have to build their own cameras and canvases. I want the boot scene to show the canvas one-to-one with the screen, fill in all of UIRoot's roots, and name every project layer.

Right now Boot.BuildScene adds a UICamera with a Camera and Performance on it. It puts a Canvas on UIRoot with worldCamera set to that camera, but leaves the render mode at its default and the camera non-orthographic. The only child it creates under UIRoot is "tipsRoot", which it hands to UIRoot.tipsRoot. Because of that, anything that maps screen coordinates to UI coordinates through the UI camera cannot get a 1:1 canvas with its origin at the centre of the screen. The UI tests work around this by making their own root or camera. The reset code also never names layers, so SceneTestEnv hardcodes layer 8 as "Ground".

I'll make the UI camera orthographic with orthographicSize equal to Screen.height / 2. That makes one world unit one pixel and puts the screen centre at the origin. I'll switch the canvas to ScreenSpaceCamera so it actually renders and raycasts through that camera. UIRoot takes lowRoot, normalRoot, popRoot and tipsRoot. A small helper will create each as a child of the root, so code that parents panels under a layer finds a real object. The size is read from Screen.height when BuildScene runs, so tests must set Screen.width and Screen.height before they call it. The updated tests do that.

For layers, I won't spread magic numbers across tests. The project already has a GameLayer enum in Game.Util, so I'll walk Enum.GetValues on it and call LayerMask.SetLayerName for each value, using the enum name. I'll expose this as a public static NameLayers, call it from the reset path next to the activity setup, and let SceneTestEnv.Boot call it in place of its hardcoded line. The enum then stays the single source of truth for layer names.

Tests that used J54's MakeRoot or built their own camera should move to Boot.BuildScene. J55 should check that ScreenToUIPos(840, 460) lands at (300, -500) on a 1080×1920 screen, and that a panel anchored there contains that point. J54 should check that drag offsets still come out right. J51 should check that a UIPolygon under UIRoot is hit through a GraphicRaycaster and EventSystem only inside its collider, now given in pixels. Comparisons should use a tolerance, because positions now pass through the camera's float math.